Firing the pistol at nothing (the sky, open space out of range) currently costs no ammo, plays no shoot animation and sets none of the shot flags. Every pistol shot should spend a round and behave like a real shot, whether it hits something or misses.

In Shoot_Adv2, a touch that begins on the fire button runs a Physics.Raycast. The ammo decrement, PistolManagert.pShoot and startDisappera.shoot are all set inside the raycast-hit branch. A miss therefore skips all three. That is why the existing test J26 expects ammo to stay at 40 and the animation list to be empty after tapping the pistol with nothing in front. The comment above the raycast even describes this as the intended behaviour, but it isn't what we want. I'll move those three statements out of the hit branch so they run after the raycast for every shot. Damage and splat stay tied to an actual hit. I'll also fix the comments so they no longer claim a miss is free.

The test becomes J26_PistolMissSpendsABulletAndReloadsOnlyWhenEmpty. After one tap on a miss, Ammo2.AMMO should be 39 and the pistol model should have played "PistolShoot" once. Tapping reload at 39 rounds must still play no reload sound, so the "reload only when empty" part still holds. The rest of the test still forces AMMO negative and expects clamping to 0, the empty label and the pistol swapping to pistolOff. Shooting with zero ammo probably relies on the pistol being deactivated when empty. That's worth a look, but the change doesn't alter it.